The operator pairing check in the audit plugin treats new and delete overloads wrongly. It compares only their first parameter, which for these operators is always the size or the pointer. As a result, placement or tagged overloads pair with unrelated counterparts. Matching should look at the parameter that actually tells overloads apart.

Right now compareSignature checks that the pair has the wanted kind and the same number of parameters. It returns true when both lists are empty. Otherwise it compares only the first parameter's type, stripping one pointer level so that a pointer to a class matches the class itself. That works for ordinary operators. For NEW and DELETE, though, the first parameter is the allocation size or the pointer being freed, so it carries no information about which overload this is. Any two placement forms with equal counts end up matching.

I'll choose the index of the parameter to compare from the kind: 1 for NEW and DELETE, 0 for the rest. The empty-list shortcut then becomes "length is at most that index", so plain one-parameter new or delete still match each other. The pointer-stripping comparison stays as it is. A test should pin down that two NEW overloads with different second parameters do not match, that same-typed ones do, and that single-parameter NEW/DELETE pairs still match. The doc comment needs updating too.